When a partner's Note1 or Note2 column is NULL in the database, loading the partner sets Note or Note2 to null instead of an empty string. Code that expects these notes never to be null can then fail. A NULL note should simply read as empty text.

Today Note and Note2 are auto-properties initialised to string.Empty. The initialiser only covers objects created in code. When the data layer fills the entity from a row whose TEXT column is NULL, it assigns null through the setter and the default is lost. Every consumer would then need a null check, which is fragile. So I will normalise in the setter itself by backing both properties with fields and mapping null to string.Empty. I keep the DbColumn mappings to Note1 and Note2 unchanged.

Other string columns here, such as BankName and CardNumber, may have the same problem. I am leaving them as they are for now, and whether they need the same guard still needs a look. A test should load a partner row with NULL in Note1 and Note2 and check that both properties come back as empty strings. It should also check that a non-null value round-trips.